Two tests in WorkpackJobsTests both reach the merge page the same long way. Each renders IndexMenu for the first workpack, clicks "Merge", double-clicks the partner row, waits for navigation to "/merge", and then renders MergeWorkpackPage. The steps are copied almost word for word, and the only difference is the partner's name ("Deck B" or "Berth B"). I want both tests to share one way of opening the merge page against a named partner, so that a change to the menu flow only has to be made once, and so that later merge tests can reuse it.

Today two tests reach the merge page the same way. The one that resolves conflicts imports "Deck A.iwp" and "Deck B.iwp". The one that deletes iqs.json imports workpacks whose partner is "Berth B". Each renders a TelerikRootComponent wrapping IndexMenu with SelectedCatalogId set to the first catalog id. It then finds the button whose trimmed text is "Merge" and clicks it. Inside WaitForAssertion it double-clicks the single td whose text matches the partner name, and in a second WaitForAssertion it checks that the NavigationManager Uri ends with "/merge". Only then does it render MergeWorkpackPage inside another TelerikRootComponent. These five steps are the same in both tests except for the partner name. The duplication is the whole problem: the merge entry flow lives in two places and can drift apart.

I'll pull it into a private static helper next to the existing private helpers at the bottom of the class, such as the one that opens a conflict from its row. It takes the BunitContext from app.Ui(), the first workpack's Guid and the partner's display name, and returns the rendered merge page as an IRenderedComponent<TelerikRootComponent>. Both tests then assign its result to the same `page` local they use now, so the assertions that follow don't change. It can be static because the steps don't touch the fixture. They use only the passed-in context and the class's Wait timeout, which is probably a static member already, since the existing code uses it freely. I'll check that it is static before marking the helper static.

I considered parameterising only the partner name and pulling `first` from somewhere shared. But the first id comes back from app.ImportAsync in each test, so passing it in is clearer. I also thought about having the helper do the imports too. That would hide the differences between the tests: one adds a "Zone 2" job, and the other deletes iqs.json between import and merge. The helper therefore starts after setup and ends at the rendered page. Returning the page without waiting on any of its content is also deliberate. The first test asserts "GroupKey: JB-2002" straight away, while the second waits for "No conflicts, enter a name". That choice belongs to each test.

The helper must keep the order exactly: click, wait for the partner row, wait for the navigation, and only then render the page. It must also keep using the same BunitContext, so the NavigationManager it checks is the one the menu navigated. The menu component stays rendered in that context, as it does now. The ui disposal stays in each test through its `using var`.

No production code changes, and no new test is needed. The point is that both existing tests keep passing with the same behaviour: the conflict-resolution test still sees the JB-2002 group and resolves it, and the missing-IQS test still reaches the "An error occurred during merging" message. If either fails after the refactor, the helper has changed what the old steps did.